The report code in the daily-sheet edition no longer matches the quarantine options the shared filter library exposes. Its quarantine setting has to move to the library's current vocabulary while still keeping quarantined data out, so the filter adds no joins of its own.

Before calling FilterQuery on the query builder text, this code sets Filter.IncludeQuarantineDatas to QuarantineState.vrQuarantaineOnlyNoQuarantain. The comment gives the intent: switch quarantine handling off so the filter does not add joins that would cancel the ones already built. The odd-looking value probably no longer exists now that QuarantineState seems to be reduced to a yes/no pair. The sibling editions are moving the same way: Brouillard (Exclude) and Etiquettes (OnlyValidDatas) both go to No, and Bons goes to Yes for Include. That suggests No is the one value that means "leave quarantine out". I map straight to No rather than keep an old alias, so all callers read the same.

Other callers also need updating, including ConditionOperator.Equal becoming Equality in Bons. I still need to check the projects that are not part of this pass. The Etiquettes comment reads as if it demands quarantine, which deserves a look to be sure No is really what it wants. A test should confirm that after FilterQuery the generated SQLFilter adds no quarantine joins, so the earlier joins stay intact.